The UI tests run each test body in a child process. Under Mono, the child can crash or hang during a normal shutdown because Windows Forms objects fail in their finalizers. That turns passing tests into failures. The child should end cleanly with the right exit status.

At present, Child.Main looks up the requested static method by its "Type.Method" name and invokes it. It returns 0 on success. On a TargetInvocationException it prints the inner exception and returns 1. Returning from Main starts the runtime's normal shutdown, and Mono's Windows Forms can fail in finalizers at that point. The parent then sees a bad exit or a stall even though the test body passed. Catching or suppressing finalizer errors per form would be fragile, since the failing objects live inside the library.

I'll instead end the process at once through libc's _exit, so no finalizers run. Main becomes void and keeps the status in a local. Because _exit skips managed cleanup, Console.Out has to be flushed first, or the printed exception may be lost. This depends on libc, so it only suits Mono on Unix, which is where these children run. A test should confirm that a failing body still yields status 1 with its message visible, and that a passing body yields 0.